The debug rays drawn when units fire pass their colour as a raw four-number vector instead of a named colour. This is hard to read at a glance and differs from ordinary Unity style. FireScript and the other fire scripts should state plainly that the ray is red.

In FireScript, when reload has run out, the script casts a Physics2D ray from gunpoint to the right over dist. It then calls Debug.DrawLine to the point dist units along x and passes new Vector4(1f, 0, 0, 1f) as the colour. That vector is turned into a Color and comes out opaque red. So the behaviour is right, but a reader has to decode the numbers to see that. Color.red gives exactly the same value, so swapping it in changes nothing at runtime and only makes the intent clear. I prefer it to keeping the vector with a comment or pulling out a shared colour field, because it is the standard Unity name and needs no new code.

GuardFire, GuardScript, BritishFireScript, trenchFire, FranSnipFire and GermGrenFire use the same vector, with only the ray direction or distance differing, so I change them all at once for consistency. There is no logic to test. The rays should simply still appear red in the Scene view. I leave the unchecked hit.collider access as it is.